Our Ebx type classes name the pointer and boxed-value reference types with hard-coded namespace paths, and the spelling varies from class to class: `Sdk.PointerRef` in one place, `global::Sdk.PointerRef` in another, `Sdk.Ebx.BoxedValueRef` in `InspectorTestComponent`. Each field that uses these types is therefore pinned to one location for them.

Every reference to these two types, in property types, backing fields, list element types and initializers, should use the simple names `PointerRef` and `BoxedValueRef`. They should resolve through normal name lookup. That keeps the classes consistent and lets the types' home change without editing every field.

Field metadata and behaviour must not change.

In `InspectorTestComponent`, several properties and their backing fields have pointer or boxed-value types, and each one spells the type out in full. `AssetReference` and `InspectorComponentEcsTestClass` are typed `Sdk.PointerRef`. `AssetReferenceArray` and `InspectorComponentEcsTestClassArray` are typed `List<Sdk.PointerRef>`. `BoxedValue` is typed `Sdk.Ebx.BoxedValueRef` and is initialized with `new Sdk.Ebx.BoxedValueRef()`. `BoxedValueArray` holds `Sdk.Ebx.BoxedValueRef` elements. Other classes spell the same types differently. `MouseGestureMatchAsset` even writes `global::Sdk.PointerRef` next to `global::`-prefixed attribute names.

Hard-coding the path ties every field to one fixed location for these two types. Probably that is why they should be named simply and left to resolve the same way as the other shorthand types here. `CString` and the attributes `Hash`, `EbxFieldMeta` and `FieldIndex` are already written that way.

One option is to keep qualifying and only make the spelling uniform, for example `global::Sdk.PointerRef` everywhere. That still hard-wires the location. Another option is a per-file using alias, but that adds clutter to each class for no gain over plain lookup.

So I will write `PointerRef` and `BoxedValueRef` bare. This covers property types, protected fields, generic arguments of `System.Collections.Generic.List`, and the `new` expressions. I will leave the other `Sdk.Ebx.`-qualified types alone, including `Vec3`, `EcsEntityHandle`, `EcsTestEnumType` and `Color32`; they are not part of this concern.

The main risk is name resolution. The bare names have to bind to the same types the qualified names did, or to wherever those types are meant to live. I need to check the namespace and imports this class sits under. I also need to check that no other `PointerRef` or `BoxedValueRef` is reachable from this scope, since that would cause an ambiguity error or, worse, a silent rebind. `BoxedValueRef` was previously qualified with `Sdk.Ebx` while `PointerRef` was qualified with `Sdk`, so the two may sit in different namespaces. Both have to be reachable here.

The `new BoxedValueRef()` initializer still needs an accessible parameterless constructor, and the `List` initializers stay as they are. The metadata must be untouched:
- Hash values, offsets and field indices.
- Type codes: 49 for a single pointer, 68 with element code 48 or 49 for pointer arrays, 419 for boxed values.
- The `typeof(...)` arguments.

The reader locates fields by offset and hash, so any drift there would corrupt loading.

The same substitution has to happen across the other classes that use these types. Among them are the classes exposing `Actions`, `Events`, `Keyframes`, `Targets`, `ItemArray` and `Values` lists of `PointerRef`, plus `MouseGestureMatchAsset`'s `Mouse` and `OutputTo` fields. A project-wide search for `Sdk.PointerRef` and `Sdk.Ebx.BoxedValueRef` should find any stragglers. Mixing qualified and unqualified forms would undo the point of the change.

For tests, the project must build with no ambiguity errors. A reflection check should confirm that `InspectorTestComponent`'s pointer and boxed-value properties and list element types are exactly the intended `PointerRef` and `BoxedValueRef` types, and that the attribute metadata on each is unchanged. A load and save round trip of an asset containing this component should produce the same results as before, including the pointer arrays and the boxed-value array.